The TaltaRix launcher, which answers task proposals on the invitee's phone, has no end-to-end tests. Nobody checks that a waiting proposal SMS opens the accept panel or that accepting sends the right reply back to the proposer and stores the task. Tests are needed that drive this the way two phones would, so that regressions in the invitation round trip get caught.

The test helper class already drives the emulated phone: it can add Outlook tasks and read state back. It cannot yet set up TaltaRix the way an install does, send an SMS as a particular number, or list what landed in the SMS store. TeldaRia's MainForm_Load registers the launcher through a private Register_SMSApplication. Building a real MainForm would bring up the whole UI, so I create an uninitialized instance with FormatterServices and invoke that method by reflection. This keeps the registration path identical to production without calling MainForm's constructor. Sending as a given phone means setting WINDOWSMOBILE_NUMBER before SmsMessage.Send, because the emulated layer probably reads the sender from that variable.

To read messages, I scan the "sms" folder under WINDOWSMOBILE_DIR for *.sms files, sorted ordinally so the order is stable. From each file I pull the To=, From= and Body= lines into a three-element array. If the folder doesn't exist I return an empty list, so a test can assert that no reply was sent yet. The TaltaRix tests then pin down three things. A waiting proposal opens panelAccept with the proposer in the heading and the subject and dates shown. Messages() stays empty until the user answers. Accepting sends exactly one reply from the invitee to the proposer, starting with "T:K#A#", and stores the task.